If the settings file points at a language dictionary that is missing, or at one whose last line is a bare msgid with no following line, startup aborts partway through. Later settings (such as the new-version check) never get applied. Instead, the app should report the problem, keep the default texts, and finish loading the settings.

The language loader opens dictionaryPath with a bare new FileStream. When the file does not exist, the exception goes straight up to the caller. That probably happens during settings loading, so everything after the [lang] entry is skipped. I will wrap only the open in a try/catch, report it through ExceptionFC with the "nastavNovyJazykMenu" context like the other handlers, and return early. That leaves the menus in their current language. Wrapping the whole method would hide parse errors too, and I only want to make a failed open non-fatal.

The second failure is a msgid on the last line. Inside the matching case the code probably reads the next line with reader.ReadLine() and trims it, and at end of stream that returns null and throws. Adding reader.Peek() >= 0 to the quote-bounds check skips such an entry before it can fail.

Tests should cover both cases. A missing german.po should produce one FormException dialog and keep the Czech title. A trailing msgid should produce none and still apply the earlier msgstr. In both, the menu must stay "Soubor" and autoCheckNewVersion must end unchecked.